The Row class in Bytescout.Spreadsheet is full of redundant casts, such as (ushort) on literals assigned to flags and extraFlags and (byte) on a font argument. Related files have the same clutter with (float), (double), (uint) and (object) casts. The noise makes the code harder to read. It should be cleaned up with no change in behaviour.

Row's constructor assigns this.flags and this.extraFlags through explicit (ushort) casts on the constants 256 and 15. The height and hidden-related setters OR in (ushort) 64 and (ushort) 32. The font-rebuilding code passes (byte) 0 as the last SpreadsheetFont argument. C# already converts constant ints that fit in the target type, and compound assignment like |= does the narrowing implicitly for ushort, so these casts add nothing. I'll drop them. I'll keep the literal values exactly as they are so the bit layout written to files stays identical.

The same sweep goes across sibling files: (float) on font sizes, (long) on a length comparison, (object) on NumericValue and on reference comparisons, and (uint) on heights. There I have to be more careful than in Row. Removing an (object) comparison is only equivalent if the type has no overloaded ==, which I should check. Removing a (double) from an arithmetic expression must leave a double operand or 20D in place so the integer division doesn't creep in. A regression test should confirm that row flags, heights and font output serialize byte-for-byte the same as before.